The panels and nodes in the desktop UI refer to their localized texts through the short name `Language.Literals`. That short name is fragile: if anything else called `Language` can be reached from these classes, the reference becomes ambiguous or points somewhere wrong, and the project stops compiling. Every caption, title and message box text should resolve plainly to the shared literals in `Common`. That includes the repository properties/clone panel, job and SQL editor panels, node selection and file fields. The texts users see and the behaviour of these panels must stay exactly the same.

`PanelGitProjectProperties` takes every text it shows from `Language.Literals`. The Clone button caption and the panel title come from there, with `GetPanelTitle` choosing between `CloneRepository` and `RepositoryProperties`. So do the messages in the connection test, the credential check, `Clone`, `OnCloneError` and `GuardarCambios`, the waiting-window caption `Cloning`, and the `WorkingDirectory` title of the folder dialog used for the Add action. None of that logic is wrong. The weak point is how the name `Language` is found.

In VB, an unqualified `Language` resolves through the enclosing namespaces and the project-level and file-level imports. It reaches the shared literals only while nothing closer carries that name. The same classes already write `Common.ReportDefinition` and `Common.ServerFileDefinition` in full, which suggests the `Common` namespace is not something these files can treat as implicitly imported for every member. The likely trigger is a `Language` namespace or type that has become reachable nearer than `Common`, or is about to. Then `Language.Literals` either fails to bind or binds to the wrong thing. I haven't confirmed which declaration causes the clash, so I still need to look.

I could add a file-level alias such as `Imports Lang = Common.Language`, or rename whatever competes for the name. An alias would need adding to every affected file, and it introduces yet another short name that could collide in the same way. Renaming the other `Language` reaches into code that isn't part of this problem. Writing `Common.Language.Literals` in full is mechanical and needs no new imports. It also matches how these files already name other members of `Common`. The bound members stay the same, so no runtime value changes.

A few usages need care. `GetPanelTitle` is `Shared` and is evaluated before the instance exists, but qualifying a static property path does not affect that. Some references in other classes sit in field initializers, such as the `Comando` instances for New Job and Open, and in a `MyBase.New` argument in the SQL editor. Those run during construction, so they must bind cleanly too. `String.Format` calls keep their placeholders, and only the format source changes. Both the `Box` overloads that take an exception and `BoxError` keep their existing arguments.

This is not limited to one file. `NodeRegisteredJobs`, `PanelEditorSydadexSQL`, `PanelSeleccionNodo`, `NodoQueryReportDefinition`, `CampoSeleccionarArchivo` and `NodoServerItemBase` all use the short form and need the same treatment. New code written alongside, like the order-by panel constructor that passes `Common.Language.Literals.ConfigureOrderBy`, should use the qualified form from the start. After that I should search the UI project for any `Language.Literals` left unqualified, including XAML code-behind and partial classes, so no file still depends on how the name happens to resolve.

Success is mainly a clean build with no ambiguity errors. Beyond that, a test should check behaviour. Opening the panel with the Clone action should give the title from `CloneRepository` and an accept button reading `Clone`. Opening it otherwise should give the `RepositoryProperties` title. Leaving the origin empty in `Clone` should show `NoSourceHasBeenSelected`. Saving with no directory should show `ADirectoryMustBeSelected`. Checking those strings against the resource values confirms the references still reach the shared literals and not some other `Language`.